The test files keep pointing at "jobs" by number: "Jobs 78-81, 84-92" in class summaries, "// Job 84" over tests, and section banners such as "J. Rankings / leagues". Those numbers and letters refer to a list nobody reading the tests has in front of them, so they explain nothing and go stale as soon as the list moves. I want every such reference gone across the test files. Each summary, banner and comment should say only what the tests cover in plain words. No test's behaviour or name should change.

Today the modals test class opens with a summary that begins "Jobs 78-81, 84-92:" and then lists what it covers: the league button, rankings and cups, the pop-ups and their queue, the challenge badge, and so on. The section banners carry letters, as in "J. Rankings / leagues", "K. Pop-ups, challenge badge" and "L. Modals / store". Most tests have a bare "// Job 80"-style line above their [Fact]. Some have a comment that starts "Job 79:" or "Job 92:" and then gives a real explanation of the case. The other test classes follow the same pattern, and some of them put the tag after the attribute, as in "[Fact] // job 1".

These numbers and letters are labels from an outside list. Someone reading the test file can't look them up, and nothing in the code depends on them. The summaries, banners and comments already describe the behaviour in words, so the labels only add noise. A label can also be misleading: "jobs 104, 84" on a StartTests case sends a reader to a modals job that has no visible link to that file.

The fix is to take the labels out and keep the words. A bare "// Job N" line gets deleted outright, because it holds nothing else. A comment shaped like "Job N: text" keeps its text, with the first letter made a capital. A summary keeps its list of topics, starting with a capital. A banner keeps its dashes and its topic and drops the letter or number. Where a tag follows [Fact] on the same line, a bare tag leaves a plain [Fact], and a tag with an explanation keeps the explanation. I could replace the numbers with links to the list, but the list isn't part of the project, and the method names already say what each test checks, so plain prose is better.

Some spots need care. A few comments run onto a second line, like the one above PrizesOfManyResetsShowEachResetsOwnNotice. Only the first line should change, and the second line has to stay attached to it. Each banner has to keep its long run of dashes, because that is what sets the sections apart visually. Summaries that span several lines, like the modals one, should keep their wording and line breaks. In SocialTests and GarageTests the banners carry numbers or ranges such as "94-96." or "(18)", and those need the same treatment. Lowercase "job" appears too, so the search has to ignore case. I also need to check that "Job" doesn't turn up inside any identifier or string, so that I only touch comments.

This has to be done in every test file that uses the labels, not only the modals one. That includes UtilsTests, StartTests, SocialTests, GarageTests and probably others. I'll search the whole test project rather than rely on memory. Nothing outside the comments should change: no attributes, no method names, no assertions.

No new test is needed, since behaviour stays the same. What matters is that the suite still builds and runs the same set of facts as before. I'll confirm the count of [Fact] attributes didn't change, and that a case-insensitive search for job numbers in the tests comes back empty.